A measured session can't yet be saved to a file. Users want each session's values written out as plain text, one line per value in measuring order with number, value, unit and timestamp. The field delimiter and the decimal mark should be choosable, so the output opens correctly in spreadsheets set up for either comma or point locales.

The session class already holds the measured values in ss.dupli as ScValues entries carrying Number, dVal, sUnit and Timestamp. Nothing turns them into a file yet, though the form's settings already carry an output file (defaulting to SOLTEBEX.csv in the home directory) and a field delimiter. I'll add a print method taking the session, filename, delimiter and a decimal-comma flag. I format dVal with the invariant culture and swap '.' for ',' only when asked. That keeps the output independent of the machine's culture, rather than relying on ToString under the current culture. Timestamps use a fixed yyyy-MM-dd HH:mm:ss with CRLF line endings.

I append rather than overwrite so repeated sessions accumulate in one file. Any exception returns false so the caller can report it instead of crashing. Callers still need a look: something must resolve the delimiter through printDelimiter and pass propDecimalMarkerKomma. A test should pin the exact line format, the comma swap and the append behaviour, and check that an unwritable path returns false.